Thumbnail eligibility is decided by checking whether a file's extension appears anywhere inside the comma-separated ExtensionForThumbnailDoc setting. A partial string can therefore match by accident, e.g. "pe" inside "jpeg". The extension should only count when it equals one complete entry of the list.

Right now canCreateTmbnail comes from lowercasing ExtensionForThumbnailDoc and calling Contains with the lowercased extension taken from obj.name. That is a plain substring search over the whole comma string. Any extension that is part of a longer entry, or that spans a comma, counts as a match. The result decides whether a page-less file is treated as thumbnailable. It also decides whether the file goes on the shared no-page list that drives the cloud mark, so a false match shows up directly to the user.

I'll split the lowercased list on ',' and use Array.IndexOf to look for an exact element match. That keeps the existing case folding with CultureInfo.CurrentCulture. Entries are not trimmed, so a setting like "jpg, pdf" with spaces would no longer match "pdf". I probably need to check how the setting is written. Also, whether the extension includes the leading dot depends on splitIndex, and the list entries must use the same form. A test should show that "pe" fails against "jpeg", that an exact entry still matches regardless of case, and that the first and last entries both match.